The WPF tool crashes in two places. Copying a verb that has no DDE exec settings throws a null reference. Changing the VM platform selection while no OSD tab is selected also throws. Both should work without error so that users can edit packages without the app falling over.

When the code copies a shortcut or verb item from `tmp`, it always builds a new `DDEExec` and reads `tmp.DdeExec.Application`, `Command` and the rest. Many entries have no DDE block, so `tmp.DdeExec` is null and the copy throws. In that case I want the copy to keep null as well, not get an empty `DDEExec`. An empty one would probably be serialized as a DDE element that wasn't there before. So the property becomes conditional on `tmp.DdeExec` being non-null, and the rest of the initializer stays as it is.

The VM handler works out "Win64" or another value and then casts `OsdTabControl.SelectedItem` to `SoftPkg` straight away. That handler can run when nothing is selected, for example when tabs are cleared or reloaded, and then the cast gives null and reading `Implementation` from it fails. I'll skip the assignment when `SelectedItem` is null. Tests should cover copying an item without a DDE block, and toggling the VM choice with no tab selected.